When a run's time window contains no gauge points, processing crashes. With a file, indexing `values[0]` throws. Without a file, indexing `items[items.Count - 1]` throws. Such runs should be skipped so the rest of the runs still load instead of the whole load failing.

Both branches that build a run's data filter `gps` by the run's window. The file branch uses exclusive bounds on `run.started` and `run.ended`. The other branch uses inclusive bounds through `FindAll`. In the file branch, the existing comment already admits that an empty window makes `values[0]` throw. In the other branch, `ForEach` over an empty list does nothing, so `items` stays empty and `items[items.Count - 1]` throws when `lastCombinedPoint` is set. A short run, or one outside the gauge's recording time, is enough to end processing of every run.

The fix is to check `values.Count == 0` right after filtering and `continue` in both branches, so an empty window adds no run. Guarding only the indexing is not enough, because that would still leave a half-filled run with no `cdata` and no last point. I update the comment to say the run is skipped. I also keep the differing bound semantics, since changing them is a separate question. Tests should cover a run whose window holds no points, and one whose only points sit exactly on the bounds. That second case is kept by the inclusive branch but skipped by the exclusive one. Each test should check that the other runs still come out correctly.